If an ALKIS CSV writes coordinates with the other decimal separator, the import can quietly store badly wrong Rechtswert/Hochwert values, because the separator is read as a thousands separator. Such a file should instead fail to load and store nothing.

The loader reads Rechtswert and Hochwert with Double.Parse using only the current culture. The default style for doubles also allows thousands separators. So when the culture's group separator is the character the file uses as its decimal mark, a value like 465508,623 is read as 465508623 with no error, and the geocoder returns nonsense. I'll pass NumberStyles.Float for both coordinates. That still allows a decimal point, exponent and sign, but rejects group separators, so such a row throws. The import then aborts, just as it already does for a value like "12a". I'll extend the existing comment to say this. The documented sample JSON uses commas inside the numbers, so I'll switch it to dots as well.

The test rewrites the real ALKIS.csv with every '.' turned into ',' and calls /Geocoding/LoadDataToDatabase. It asserts a non-success status and zero AlkisDatas rows. It restores the file and clears the table in a finally block, so other tests are not affected.